When the first-time tutorial finishes and the player lands in their home realm, the closing dialogs (including the name box) are left behind instead of going away with the tutorial. Nothing from the tutorial's end should remain over the home realm.

Today the scene setup builds the FUXEndDialogManager as its own inactive top-level object. It sits on the UI layer above the tutorial's and the realm's dialog managers. The tutorial's end removes the tutorial's dialog manager, and FUXManager.Exists() is already checked to be false afterwards. The closing dialogs are not part of that object, though, so they probably outlive the tutorial and stay over the home realm. I could add a separate teardown step that destroys the end manager once the tutorial completes. It is simpler to build it as a child of the tutorial's dialog manager and keep it inactive until needed. Then the existing removal takes it along, with no second cleanup path to keep in sync.

In the realm test, right after FUXManager.Exists() is checked, I want to pin three things down. The end manager reference the test holds must compare to null, FUXEndDialogManager.Exists() must be false, and no FUXPopupDialogBox may remain in the scene. Together these cover both the manager and any dialog box it spawned.